The battle code places its effects (guard, heal, attack-up, defense-up, BC-rate-up, no-damage, BB-max, death, hit sparks) at a fixed height above a character by repeating the literal 32 in many places across several files. The damage-number lift and the combo chain window are bare numbers too. Nothing ties these copies together, so changing the effect height means finding every literal and hoping none is missed. I want one shared definition of the effect height that every battle effect uses, including the item and guard effects in the battle manager. Where things appear on screen should not change.

In this file, every item effect builds its position the same way. It takes the character's `gameObject.transform.localPosition`, makes a new `Vector3` with the y raised by `32.0f`, and passes that to `EffectObjectManager.PlayEffect`. That covers `SetGuard` on `playeres[number]` with `GuardEffect`, and the item branches for `RecoveryEffect`, `AttackUPEffect`, `DefenseUPEffect`, `BcRateUPEffect`, `NoDamageEffect` and `BBMaxEffect`. Some of these act on the targeted `player` and some loop over `activePlayer`. The same 32 also appears in the character code for normal-attack hits, the guard effect when the first hit lands, the party heal and attack-up skills, and the death effect. There it is written as `32` or `32f`, and here as `32.0f`, so even the form of the literal differs.

The trouble is not that any effect is in the wrong place today. It is that one design value, "how far above a character's origin an effect belongs", lives as scattered copies. The character side is getting a named constant, `NORMAL_ATTACK_Y`. Alongside it come `ATTACK_VALUE_Y_UP` for the damage-number lift that used to be `20`, and `CHAIN_TIME` for the `0.035f` combo window. Those character files refer to it without qualification, so they are probably inside `Character` or a subclass of it. This file is not, so it has to use `Character.NORMAL_ATTACK_Y`. If I left the 32s here, the manager's item and guard effects would quietly drift away from the hit effects the first time someone tunes the constant.

I could add a separate constant to the manager, or a small helper that returns the effect position for a character. A second constant would bring back the same split the change is meant to remove. A helper would be tidier, but it would touch more code than needed, and it would make the manager paths look different from the character-side paths, which keep the inline `new Vector3(...)` form. The smallest consistent step is to reference the one shared constant at each site and leave the surrounding code alone.

There are a few things I still need to check. `Character.NORMAL_ATTACK_Y` must be reachable from here, so it has to be public or internal, and a `const` or `static` rather than an instance field. Its type must work in a float sum; an int or float constant both do. The point of the change is that nothing moves, so it should hold 32. I'll confirm that in `Character` rather than assume it. Two of the sites, the `DefenseUPEffect` branches, are indented with tabs and the rest with spaces. I'll keep each line's existing whitespace so the edit stays limited to the number. Every `PlayEffect` call in this file that raises y should use the constant. I should search the rest of the project for any remaining `+ 32` on effect positions, and for a stray `20` or `0.035`, so the shared values really are the only source.

Behaviour should stay the same. The x and z values are copied unchanged. The order of effect, sound, `StartCoroutine(Item.BBMax(...))` and the buff setup is untouched. Nothing in the tutorial calls such as `TutorialActionBattleItem` depends on the offset.

For tests, the useful check is that the effect position for each item kind and for guard equals the character's local position plus `Character.NORMAL_ATTACK_Y` on y, with x and z unchanged. A second check is that this matches the offset used for hit and death effects in the character code. A check that the constant is still 32 would catch an accidental visual shift now, and make any later change to it a deliberate one.